Translation keys for enum values are unreliable when an enum has alias names, meaning several members that share one numeric value. The key can come out with an alias name instead of the original member name, so the lookup misses its translation. Both the general enum keys and the strip printout keys should always use the original, first-declared member name. That way every alias translates the same way.

Right now both the general enum key and the strip printout key are built by passing the enum value itself into StringHelper.Format. The name part of the key is therefore whatever the value's string conversion returns. When two members share a value, .NET does not promise which name that conversion picks. An alias can win, and then the key, for example "{Global<Type><Name>}", is one that no translation entry exists for. I want the name to come from the first public static field whose value equals the given value. Our convention is that an alias is declared after the original member, and reflection's field order in practice follows declaration order, which is what I rely on here. One small helper used by both key builders keeps them consistent.

The helper must leave other cases alone. A non-enum value passes through unchanged. An undefined numeric enum value matches no field, so it falls back to the value and its number still goes into the key, as the existing comment describes. A combined flags value also matches no single field and keeps its current string form. Tests should check that an aliased value yields the original name in both kinds of key, that an undefined value still yields its number, and that a plain enum like TareStatus.Tared still gives "{GlobalTareStatusTared}".